Cashier function keys, whether they come from the configured module list, a hotkey or an on-page button, should all go through one dispatch point, and some of them do not work today.

The 导购 (salesperson) key cannot open the salesperson picker unless a product has already been chosen.

The refund-reason dialog does not act on the choice the cashier makes. Pressing its 退货 button with a reason selected should turn the current order into a no-receipt return under that reason, after the P011 permission check. Choosing No should still fall back to the plain refund dialog.

In the cashier page today, `SelectRefundReason` opens the reason dialog. Its accept callback casts `args.Data` to `AuthRefundReason` and proceeds only on `TransparentAction.Yes`. It then passes `reason.AuthRefundReasonId` and `orderObject.Id` to `OpenRefund`. The reason dialog probably does not answer that way. It hands back the chosen reason's name in `args.KeyCode` and reports the 退货 action. So the Yes branch never matches, and even if it did, `reason` would be null. The refund path silently does nothing.

For the refund fix, I will read the reason from `args.KeyCode` and switch on `TransparentAction.退货`. `OpenRefund` will receive the reason string and the whole `orderObject` instead of two ids. A no-receipt return needs more of the order than its id, and there is no reason id to pass any more. The existing null check on `orderObject` and the P011 `CheckAuthz` wrapper stay where they are. The No branch still drops back to the plain refund dialog, and I am updating the doc comment so it says this.

The second need is the new dispatcher for function keys, which lives in its own partial of `Index`. Its 导购 case calls `SelectSalesForm()` under `CheckAuthz` with no arguments. The current signature requires a product, a quantity and a join type, so I am giving every parameter a default: null product, zero quantity, default join type and zero label amount. The alternative is a separate overload just for the key. That would duplicate the order-creation and sales-assignment logic already in the method, so defaults are the smaller change. The edge case is the method body. Wherever it touches `product` or `joinType` it now has to tolerate null or the default value. I still need to check each of those branches so that opening the picker from the key only assigns a salesperson and never tries to add a line.

The rest of the edits are call-site renames that come with the shared helpers. `AddGridRowWithQuantity` becomes `AddGridRow`. That rename also reaches the steelyard-barcode and search partials, so the weighed, inquire and label paths here must follow: the `Inquire` call with `realMoney`, and the two `WeightUpdate` calls with zero. `DestoryOrderObject` now takes `forced` and `newOrder` in place of `init` and `ignoreCheckStatus`. Every call here passed true for both old flags, meaning "start a fresh order regardless of status". I am mapping each one to `forced: true, newOrder: true`. The guards around those calls do not change. They still fire when the order is null or when its status is Pay or WxPay, and in the pre-switch case when it is null only. So the rule that a paid order is replaced before a line is added holds.

I am not touching other callers of `DestoryOrderObject`, `AddGridRow` or `OpenRefund` in files I am not editing here. The build will flag any I miss, but I should still check that `OpenRefund`'s new `(string, OrderObject)` signature matches its definition.

Tests should pin down three things. The first is that accepting the reason dialog with 退货 and a reason name reaches `OpenRefund` with that exact name and the current order, only after P011 passes. The second is that No still opens the plain refund dialog. The third is that invoking the salesperson key with no product opens the picker without adding an order line. For weighed items, a test should confirm that a paid or WxPay order is still replaced by a fresh one before the new line goes in.